Number formatting ignores the current culture: a German user gets "1,111,111.11" instead of "1.111.111,11" because the output is always en-US. Time formats whose template contains an AM/PM marker also print wrongly instead of "11:11 PM". Both should follow the current culture.

Right now the numeric Format overload takes the template from GetFormatString and always formats with a hard-coded en-US CultureInfo, so every culture gets en-US separators. The templates are probably written with the culture's own separators, while .NET custom format strings expect "," for grouping and "." for decimals. So I'll map the current culture's NumberGroupSeparator to "," and NumberDecimalSeparator to ".". Then I'll format with Thread.CurrentThread.CurrentCulture so .NET emits the right characters. For de-DE the two separators swap, so I go through a temporary "\u0001" placeholder to keep the first replace from being undone by the second. Cultures with an unusual or empty group separator probably still need a look.

The DateTime overload passes the template through unchanged. "AM/PM" is not the .NET AM/PM designator, so I'll replace it with "tt" before calling ToString. The tests should pin down three things: en-US Time3 for 23:11 gives "11:11 PM", de-DE Number1 gives "1.111.111,11", and the existing en-US number and de-DE date cases still pass.